Across the Shell screens, code reaching the current user or IDs still casts defensively: `MultiUser` to the concrete type, ids to int or decimal, widgets to `Widget.Base`. These casts clutter the code and add failure points, for example an InvalidCastException if `MultiUser` is another implementation. The members now carry the right types, so the casts should go and behaviour should stay the same.

This file casts `av.Id` to int in two places: once when it builds an `IdObj` for the mark-as-seen list, and once when it builds the id list passed to acknowledge. It also casts `dm.MultiUser` to `MultiUser` before it reads `MultiUserId` for the news lookup URL. Other files do the same with `MultiId`, `AuthorisationAdmin`, `Firstname` and `Surname`, with decimal comparisons on `ParentGroupId` and `Parent_Id`, and with `Widget.Base` casts for `Colspan` and `Rowspan`. This probably means the model types now expose these members directly with matching types, so the casts do nothing and the one on `MultiUser` can only throw. I drop the casts instead of adding safe `as` checks, because the static types already make the checks redundant.

Before I remove each int cast I need to confirm that `av.Id` is really `int` and not `long`, `decimal` or nullable. Otherwise the change will not compile. The URL formatting stays the same, because `string.Format` renders the same value either way. A test should show that mark-as-seen, acknowledge and the news request use the same ids and the same `MultiUserId` as before.